Two spots in the AIOCD MTD upload and report code are cluttered for no reason. The zip upload loop copies the file array into a spare local before looping, and the previous-month date calculation has a redundant cast. Tidy both for readability without changing behaviour.

In the upload routine, GetFiles("*.zip") fills `files`, which is then assigned to a second local, `array`, and only `array` is looped over. The alias adds nothing, since `files` is never touched again in the part I'm working on. So I loop over `files` directly. The zip files are still visited in the same order, and each reply is still checked for "uploaded succesfully" as before. I'm leaving that message text exactly as it is, because it has to match what the server actually sends back.

The month calculation steps back from today by the current day-of-month to land on the last day of the previous month. It negates `now2.Day` with an explicit cast to double. AddDays takes a double, and int converts to double implicitly, so plain `-now2.Day` gives the same value. The two separate DateTime.Now reads stay as they are, since this is only a tidy-up. Any existing test that checks which month and year get computed near a month boundary should still pass unchanged.